The cross-reference window has several quiet failures. If activation throws, the exception is swallowed and nothing is recorded. In two other places, a failure is dropped when no one subscribes to CrossRefErrors. After the editor is refreshed, the main header is refreshed when the editor header should be. For DRAVEVIO projects, a device string with two dot-separated parts or fewer leaves the operand text stale. Failures should reach the error log, the editor path should refresh its own header, and short device strings should be shown as they are.

Activation runs DocMgr.Initialize, then ReleaseEventHandlers, then wires handlers such as CrossRefHeader.OperandTypeChanged and DocMgr.FormatCrossRefDataGrid. The whole block sits inside an empty catch(Exception). A null CrossRefHeader or CRMain therefore leaves the handlers partly attached with no trace. Two other catch blocks send the exception to CrossRefErrors only when that event has subscribers. With none, the error is lost. The codebase already has ErrorLogHandler.Instance.AddErrorLog taking an ErrorLog built from a message and stack trace. I'll use that as the fallback in all three places.

For the two event-based catches, I keep the event as the first channel and log only in an else branch. That way a subscriber that already reports errors doesn't produce double entries. I'm deliberately not rethrowing from activation. Callers probably rely on Activate not throwing, and the partial-wiring risk stays as before. It just becomes visible now.

The editor refresh path updates CREditorMain and sets CrossRefEditorHeader.ActiveProgramFile. It then calls DoDataExchange on CrossRefHeader, the main header. That looks like a copy slip, so the editor header should be the one exchanged. It's worth checking whether anything relied on the main header being refreshed from this path. I'd guess not, since the editor header is the one whose ActiveProgramFile was just set. The comment needs updating to match.

In the DRAVEVIO branch, the device string is split on '.'. Only when there are more than two parts is the first part possibly remapped through ConfigureApplication and OprndText rebuilt from the first three parts. Otherwise OprndText keeps whatever the previous node left behind. I'll add an else that assigns deviceStr directly. A string with more than three parts still gets truncated to three. I'm leaving that as it is, but someone should confirm it is intended.

Tests should pin down the following. Activating with a null CrossRefHeader adds an entry to the error log. A failure in the two guarded methods with no CrossRefErrors subscriber logs exactly one entry. With a subscriber, it logs none. The editor refresh calls DoDataExchange on the editor header. A DRAVEVIO device string like "A.B" produces OprndText "A.B", not a leftover value.